The SENS event handlers (display lock and unlock, screensaver start and stop, logon, logoff, session disconnect and reconnect) decide whether to report an event, and how, by testing bare numbers such as 1, 2, 4 and 128 against the config's intNotificationEvent and intNotificationMethod. Which number means which event or which output can only be worked out from the comments beside them, so the handlers are hard to read and easy to get wrong. Each bit should be named for what it stands for, and the existing config values must keep their current meaning.

Each of the eight handlers follows the same pattern. It re-reads the config through funcLib.ReadConfig, then tests one bit of intNotificationEvent and returns early if that bit is clear. Display lock uses 1, display unlock 2, start screensaver 4, stop screensaver 8, logon 16, logoff 32, session disconnect 64 and session reconnect 128. The handler then fills in a NotificationEvent and tests intNotificationMethod three times: 1 writes to the event log, 4 writes through funcLib.WriteFileEventMsg, and 2 sends mail through funcLib.SendEventMail. The only clue to what each literal means is the Japanese comment next to it, which gives the bit position, or the comment on the enclosing block. Thirty-two bare masks repeated across near-identical methods invite copy-paste slips, such as a wrong event bit in one handler or the file and mail values swapped. A reviewer cannot catch those by reading.

I want each mask to be a named value under Constants: REPORT_EVENT_DISPLAYLOCK through REPORT_EVENT_SESSIONRECONNECT for the event bits, and REPORT_METHOD_EVENTLOG, REPORT_METHOD_FILE and REPORT_METHOD_MAIL for the output bits. I still need to confirm that these members exist on Constants with exactly the values the literals have now. Since nothing outside this file is meant to change, they probably already do. If any value differs, the existing config.xml files would quietly change meaning, so that check matters more than anything else here.

I am keeping the bitwise tests the same shape, comparing the masked value with zero, and not turning them into a [Flags] enum. An enum would mean changing the type of the config fields, or casting at every check, and could touch how the XML deserializes. That is a larger step than giving the numbers names. Pulling the eight handlers into one shared method is also tempting, but the per-event differences (the client fields, the event type and the event id passed to the log) make that a separate change. I am leaving it out so this one stays a pure renaming.

While I am in each handler, I am dropping the temporary strTimeStamp local and assigning DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss") straight to arg.strTimeStamp. The format string and the local-time behaviour stay exactly as they are. The rest of each handler stays untouched: the user-name split, the "Console"/"N/A" fields for the display and screensaver events, the SessionInfo lookups for the session events, the message text, the order of event log then file then mail, and how a SendEventMail failure is logged without a retry.

For edge cases, the existing comment says the method bits are independent: intNotificationMethod = 5 logs to the event log and the file with no mail, and 0 reports nothing. That must still hold. An intNotificationEvent of 0 should still make every handler return early, and bits above the eight known ones should still be ignored. The Japanese comments that give bit positions (0 through 7) should stay accurate next to the named values.

A test should pin the mapping down directly. For each handler, it sets intNotificationEvent to that handler's single bit and confirms the event is reported, then clears that bit and confirms the early return. For intNotificationMethod, it runs every value from 0 to 7 and asserts which of the event log, file and mail paths are taken, with 5 as the documented case. A separate check that each named constant equals its old literal would catch a wrong value in Constants even where the handlers are hard to drive in a test.